Stars and the screen closer in the game UI show up fully transparent unless someone sets their colours by hand in the inspector. Unset colours should fall back to sensible values. A star count that falls outside the configured stars or pickup sounds should surface as an error rather than being quietly ignored or clamped.

`UIGameController` declares `starOffColor`, `starOnColor` and `closerColor` with no initialisers. Unity's default `Color` is transparent black, so a freshly added or reset component makes the stars and the closer invisible. I'll give them initial values: a translucent white for unlit stars, plain white for lit ones, and a semi-transparent black for the closer. Field initialisers probably only affect new or reset components. Any scene or prefab that already has colours serialised keeps them, and those still need a look.

`UpdateStar` returns early when `index >= stars.Length`. `AudioController.PlayPickUPStar` clamps `star` into `pickUpStar`'s range. Both hide the case where more stars are collected than the UI or audio is set up for. I'd rather that mismatch throw an index error, so the level or array setup gets fixed instead of staying silently wrong. This means callers must pass `UpdateStar` an index from 0 to `stars.Length - 1`, and pass `PlayPickUPStar` a value from 1 to `pickUpStar.Length`. A test should check that in-range calls light the right star and play the right clip, and that out-of-range calls throw.